The mock scheduler runs queued actions in the wrong order. When several callbacks are scheduled immediately, or several become due in the same addTime pass, the one queued last runs first. Real schedulers run work in the order it was submitted, so tests built on this mock see reversed ordering and can pass or fail for the wrong reasons. Delayed and immediate scheduling should both keep actions in the order they were queued, so that within one pass earlier-queued callbacks run before later ones. Current ticks and date should be left as they are.

In both branches the scheduler builds a new SchedulerState by calling ListModule.Append on the new action wrapped as a one-element list and the existing scheduledActions. In the delayed branch the action is tagged MockWhen.NewAfter(currentTicks + delay) and the existing list is i_2. In the immediate branch it is tagged MockWhen.Immediately and the existing list is mockScheduler.scheduledActions. The one-element list is the first argument, so the new action lands at the head. The existing comment in the immediate branch says so directly: later-queued actions run before earlier ones. Since a pass probably walks the list from the front, execution is LIFO, which is the bug.

The fix is to swap the two arguments to Append in both places. Then the existing list comes first and the new action goes to the tail, which gives FIFO order within a pass. I'm keeping Append rather than switching to a plain Cons with a reverse at execution time. A reverse would spread the ordering rule across two places, and whatever drains the queue would need a look. Appending to the tail costs linear time per schedule, but that doesn't matter in a mock. The state's currentTicks and currentDate carry over unchanged in both branches. The comment above the immediate branch has to be rewritten to describe the new order. The delayed-branch comment only covers due ticks and the carried-over ticks and date, so it can stay.

For edge cases, delayed actions with different due ticks still run according to their due time, as far as the pass filters on that, and only ties keep queue order. A mix of immediate and delayed actions that come due in the same pass is ordered by when they were queued. I should check whether any existing tests quietly depend on the reversed order and update them.

Tests should pin down three things. First, queuing A then B immediately runs A before B. Second, two delayed actions with the same delay run in queue order once addTime reaches their due tick. Third, the ticks and date are unchanged after scheduling.